The ISO export code that writes each channel's interpreted results as text is hard to read and review. Its local variables have meaningless names, such as numbered lists, dictionaries, items and flags. A reader has to trace every use to learn what a variable holds, for example which list carries function types and which flag decides whether a tool-set function is skipped. Please give these locals descriptive names so the logic reads plainly. The generated export text must stay exactly the same, and no method names or signatures may change. The same cleanup is being applied in other files.

The channel export method copies the main and auxiliary function dictionaries for the channel into `dictionary` and `dictionary2`. It builds `list` from `GetAllFundtionsInCycle`, then walks `cisochannelresult.Results` with `item`. For each result it sets the pending feed mode and then does one of three things. It writes a header when there are no action blocks. It writes the source for a `VariableSetting`. Otherwise it writes the function block and expands the actions. `flag` decides whether the first function's block is written element by element. `flag2` becomes false when a `ToolSetFunction` block holds an element starting with the main prefix, and then the result is skipped. `GetAllFundtionsInCycle` fills `list`, `list2` and `list3` with type/name tuples, main entries first. `AddTempFunctionBlocks` uses `item`, `item2`, `item3`, `text`, `stringBuilder` and `ex2`. None of these names says what the value is, and the existing comments have to do all the explaining.

The need is purely readability, so I rename locals only. In the channel method, the dictionary copies become `mainFunctions` and `auxFunctions`, the tuple list becomes `functionTypes`, and the loop variable becomes `interpreterResult`. The two flags become `writeAsElements` and `shouldWrite`, and the tool-set loop variable becomes `blockElement`. In `AddTempFunctionBlocks`, the names become `action`, `lineBuilder`, `functionType`, `functionName`, `axis` and `propertyException`. This also matches what `AddTempFunctionBlocks` already calls its parameter: `functionTypes`.

The code invites more than a rename, and I am holding back on purpose. The method name `GetAllFundtionsInCycle` has a typo, but renaming it reaches beyond local scope, and other callers would need checking first. The unused `stringBuilder2` and `stringBuilder3` assignments, which only capture `Append`/`AppendFormat` return values, could be dropped. Removing statements is a different kind of edit, though, and I want this one to be mechanical and easy to verify. So I keep them, and I keep every `EmbeddedDataReader` and `StringResources` lookup untouched, in the same order. Control flow stays exactly as it is. That includes the `continue` paths, the first-match `break`, and the try/catch inside the function-type loop.

Name collisions are the main risk. `GetAllFundtionsInCycle` already has locals called `mainFunctions`, `auxFunctions`, `mainNames` and `auxNames`. Its lists therefore cannot take the names I use in the channel method, so they become `mainTypes`, `auxTypes` and `allTypes`. The loop variables there become `mainFunction` and `auxFunction`, which do not clash with the plural dictionaries. The lambdas use `pair` and `entry`, and none of my new names shadows them. In `AddTempFunctionBlocks` there is another catch inside the type-match loop, which probably has its own exception variable. Naming the inner one `propertyException` avoids any clash. The `switch` pattern variable `counterClockWise` keeps its name. The comments I keep have to stay accurate under the new names. They do, because they describe behaviour rather than variables.

Nothing outside these methods has to change, since every renamed symbol is local. The other files in this effort get the same treatment, with each name chosen from what the value actually is. Examples are the tool number and cutting assignment, the tool groups and their counters, and the tool key built from turret number and place.

A test should pin down that the exported text is byte-for-byte identical before and after for a representative channel result. That result should include:
- a header-only result
- a `VariableSetting`
- a single-action result that is a `ParallelFunctions`
- a `ToolSetFunction` that gets skipped
- an auxiliary spindle function whose name is rewritten
- a move with axis values

The feed mode should appear only on the first action line. Calling the method twice for the same channel should append without a second heading.